The per-map view state class carries an unreadable name that tells a reader nothing about what it holds. Every place that loads, saves or restores a map's view state has to spell out that opaque type, which makes the code hard to follow and easy to get wrong. The class should have a clear name, MapViewState, that says it is the view state kept per map. Every place that uses it should refer to it by that name. Behaviour, the properties and the JSON that is saved must stay the same.

In this file the view state type appears in three places. The load path declares a local `state`, reads the file at `statePath` if it exists, and passes the JSON to `JsonConvert.DeserializeObject` with that type as the generic argument. The save path takes the current state object from the view, sets `FocusedItemId` and `FocusedItemType` on it, and writes it out. A public method takes the state as a parameter and then works through past thought ids and an index. All three spell the class by its opaque name. I am renaming the class to MapViewState in its own file, including its constructor, which sets defaults such as `ActiveThoughtRatio = 0.5f`. That means these three references have to follow, or the file will not compile.

This is a pure rename. I am not adding an alias or a wrapper type. The properties keep their names and stay marked with `UmbraPreserveAttribute`, so the JSON produced and read by Newtonsoft should be unchanged. Newtonsoft matches members by property name, not by class name. Existing saved state files should therefore still deserialize, and a bad file still goes to the existing catch block.

Other files refer to this type too and need the same update. The layout code is also being tidied, for example a layout type now named MindMapLayout. I still need to search the project for any remaining uses of the old name, including reflection or string-based lookups, which a compile would not catch. A useful test saves a state to JSON, reads it back as MapViewState and checks that fields such as `FocusedItemId` survive. It should also check that a file written before the rename still loads.